The player death test doesn't really test falling under the train. It creates a PlayerKillTrigger with no collider and sends it a fake trigger message, so the test passes even when the kill volume's trigger setup is broken. The test should have the player fall into a real trigger volume. It should still check that the game-over menu appears, the game pauses, and no errors are logged.

Right now the test adds PlayerKillTrigger to a bare "UnderTheTrain" GameObject. It then calls SendMessage("OnTriggerEnter", controller) directly. That skips the collider, the isTrigger flag and the physics contact, so a kill volume that is missing its collider, or one that never overlaps the player, would still pass. Other tests are moving the same way: their trigger volumes become real BoxColliders with isTrigger set, and objects are moved into them instead of being messaged.

I'll build a trigger BoxCollider through the Add helper and place it 3 units below the player. I'll attach PlayerKillTrigger to that same object, teleport the player into it, and run the engine for 0.1 seconds so the physics step can raise the enter event. One Engine.Step may not be enough for the contact to register, which is why I run for a short time instead. The assertions stay the same: GameOverMenu.Instance exists, GameManager is paused, and Debug.errors is empty. With this setup the test fails if the trigger wiring breaks.